In the snowman job test, the check after reopening the question window only confirms that the third question text shows and that the window is active. It does not confirm that the previous answer's result is cleared. A stale result would go unnoticed, so the test should catch it.

Today the test closes the question window through m_closeBtn. It asserts that the main window is back with the tip from "Snowman10000002" formatted with 3, then clicks m_answerQ. It then waits with Until for question.m_question.text to equal the third question and for question.gameObject to be active. That is all it checks. If the window keeps the result element from the previous answer visible when it reopens, the test still passes, even though the player would see an outdated result next to a fresh question.

I'll add a condition to the same Until predicate: question.m_result.gameObject.activeInHierarchy must be false. Putting it inside the wait, not in a separate assert afterwards, avoids a race while the window is still refreshing. I use activeInHierarchy rather than activeSelf because what matters is whether the result is actually visible. I'll also update the failure message to mention the result. If the test then fails, the window's reset logic probably needs a look.